The alliance diplomacy panel builds its outgoing requests with ALLIANCE_OPERATE_TYPE values as the leading int of the VarStore it sends through SEND_CSMSG_ALLIANCE. Other guild-related code is moving to the sub-message ids that AllianceService defines, and the diplomacy panel should follow. The affected requests are querying the alliance list, querying the apply list, applying for a relationship, refusing one and cancelling a pending request. Each should carry the matching guild sub-message id, so that the receiver reading that first int routes it correctly. The documentation on SEND_CSMSG_ALLIANCE should describe the new contract.

Today this panel puts a leading int taken from ALLIANCE_OPERATE_TYPE into each VarStore and dispatches it as a UIEvent with id SEND_CSMSG_ALLIANCE. OnQueryAllianceList uses GUILD_DIPLOMACY_GET_LIST and OnQueryApplyList uses GUILD_DIPLOMACY_GET_APPLYLIST. The apply, refuse and cancel handlers use GUILD_DIPLOMACY_APPLY, GUILD_DIPLOMACY_REFUSE and GUILD_DIPLOMACY_APPLY_CANCEL, each followed by the alliance name as a wide string. The doc comment on SEND_CSMSG_ALLIANCE says the first int is an ALLIANCE_OPERATE_TYPE.

The wider effort replaces scattered, loosely defined enums with the sub-message enum owned by each service. In other places GameMessageDef ids, ECustomAllianceType and CommonLiftMsgId.SetDelegateLeader already move to AllianceService.CS_SUB_MSG. This panel should use that same single definition, so that whoever forwards SEND_CSMSG_ALLIANCE reads one consistent set of values. I map each old value to the closest member:
- GET_LIST goes to CS_GUILD_REQUEST_GUILD_RELATION_INFO.
- GET_APPLYLIST goes to CS_GUILD_REQUEST_RELATION_APPLY_INFO.
- APPLY goes to CS_GUILD_MAKE_RELAITIONSHIP.
- REFUSE goes to CS_GUILD_REFUSE_RELAITIONSHIP.
- APPLY_CANCEL goes to CS_GUILD_CANCEL_REQUEST_RELAITIONSHIP.

The "RELAITIONSHIP" spelling is how those members are named, and I reference them exactly as they are. I could instead change the numeric values inside ALLIANCE_OPERATE_TYPE and keep the old names. That would leave two enums describing one wire field, so I use the AllianceService enum directly.

The payload order stays the same. The int still comes first and the name second, which is what the existing comment in the apply path requires. The event id and the dispatch path also stay as they are. One thing still needs a look: the handler that forwards SEND_CSMSG_ALLIANCE, and any code that branches on ALLIANCE_OPERATE_TYPE values coming back. Those probably need to switch to the same enum or they will misroute. I should also check whether ALLIANCE_OPERATE_TYPE has any remaining users once the other files move. I update the doc comment on SEND_CSMSG_ALLIANCE to name AllianceService.CS_SUB_MSG.

A test should trigger each of the five actions and capture the dispatched UIEvent. For each one it should check three things:
- The event id is SEND_CSMSG_ALLIANCE.
- The first int equals the expected AllianceService.CS_SUB_MSG member.
- For apply, refuse and cancel, the following wide string is the alliance name.